The code that creates or extends the geometry table still names the column types with old members of the basis data type enumeration. That enumeration now uses the System_ names, so these calls no longer match it, and the helper's part of the build breaks alongside the places elsewhere that are being moved over. The table needs to keep getting the same four columns: X and Y as floating-point numbers, sFeature as text and EPSG as an integer. This must hold both when the table is created fresh and when missing columns are added later.

Today the helper builds its SQL in two ways. When the table does not exist, it puts together one CREATE TABLE with an optional primary key column, then X, Y, sFeature and EPSG. Each type comes from Application.NetObjects.Access.GetSQLDataType for the current DBMS. When the table already exists, it adds each missing column with its own ALTER TABLE … ADD. It then checks the column with ExistField and returns False if the column did not appear. The types are passed as eBasisDataTypes.Numeric for X and Y, eBasisDataTypes.String for sFeature and eBasisDataTypes.Long for EPSG.

The problem is the naming. The enumeration is being moved to System_ names, and other call sites are being changed the same way. Guid becomes System_GUID, Zahl and the double primary key case become System_Double, and Integer becomes System_Integer. So the old member names here no longer line up with the enum. The sibling changes also rename other enum members, such as the WGS84 EPSG value and the clsTables.eTables table identifiers. That makes this look like a general renaming pass, not a change in behaviour.

For each column I pick the System_ member that matches what it holds. X and Y are coordinates and need fractional values, so they get System_Double, the same member the insert code uses for a numeric primary key. sFeature holds the feature text, so it gets System_String. EPSG is a code that fits well within a 32-bit range, so System_Integer is enough. It also matches how the MultiBaseCS marker table now asks for its integer ID. I keep the extra arguments on the EPSG column in CREATE TABLE exactly as they are, the 5 and 0 after the empty optional slots. The ALTER path for EPSG still passes no extras, also as before. I don't want to change two things at once.

One thing I can't be sure of is whether Numeric and System_Double produce the same SQL type string for every DBMS. The same goes for Long and System_Integer. That depends on how GetSQLDataType maps them, and it still needs a look. If Numeric used to give a fixed-precision decimal, new tables will now get a floating-point column. Existing tables keep the column types they already have, because the ALTER path only runs for columns that are missing. So a database could end up with mixed column types between old and new installs. Insert and read code should cope with that. It is worth checking that coordinate values are formatted the same way in both cases.

Other code still has to change with this. Every other reference to the removed member names across the project has to move to the System_ names, or the build stays broken. The sibling edits cover the MultiBaseCS marker table, the insert helper and the UseStatus properties. A project-wide search for the old names should confirm nothing is left over.

A test should check the CREATE TABLE text for each supported DBMS. It should show that X and Y get the double type, sFeature the string type and EPSG the integer type, with and without a primary key column. A second test should start from a table that has none of the four columns. It should run the extension path and confirm that ExistField reports each column afterwards, so the function returns True.